For Pinju shops (sysId 6), the order product link is built wrong: only the {tradeId} placeholder gets filled, so a Pinju URL keeps its {onlineKey} placeholder unfilled. The order product link should fill the same placeholder Geturl already fills for each system, so Pinju product links work.

The method that builds the order product URL looks up the order's shopId, then the shop's sysId, then that system's orderProductUrl, and replaces "{tradeId}" with productGUID. Geturl already special-cases sysId 6, but this method does not. A Pinju template with "{onlineKey}" therefore comes back with the placeholder still in it. The fix is to pick the placeholder by sysId: "{onlineKey}" when sysId equals SysInfoEnum.Pinju, otherwise "{tradeId}". I use the enum value instead of a bare 6 so the intent reads clearly. I make only this one replacement rather than replacing both placeholders, so each system behaves exactly as it does in Geturl.

The test sets a shop's sysId to 6 and inserts a sys_sysInfo row whose orderProductUrl uses {onlineKey}. It then checks that GetProducturl returns the filled URL and that the out shopId matches the shop.